Explosion damage on land-claimed and other blocks uses the wrong block's MaxDamage. The claim-scaled damage and the destroy/overflow check read MaxDamage from `block` instead of from the block actually being damaged. The effect is that damage scaling, destruction, and downgrade carry-over go wrong whenever the two differ. These calculations should consistently use the damaged block's own maximum damage.

In this explosion-handling path the code already calls OnBlockDestroyedByExplosion on blockToDamage and tracks the current damage through blockChangeInfo2.blockValue.damage. Three other calculations still read block.MaxDamage instead. These are the land-claim scaling, the check that actualBlockDamage plus existing damage reaches MaxDamage, and the overflow that carries into downgrades. When `block` and blockToDamage refer to different blocks, the threshold and overflow come from one block while damage is applied to another. That can destroy a block too early or too late and carry the wrong remainder. I'm switching all three to blockToDamage.MaxDamage so every calculation matches the object that receives the destroy call. I'm not considering re-pointing `block` itself, because other code in the method probably still relies on it, and I'd need to check that first.

The edge cases don't change. A claim scale of 0 still leaves damage at 0, and the `> 0` guard still applies. A test should explode next to a block whose blockToDamage differs from `block` and check that destruction happens at blockToDamage's MaxDamage. It should also check the carried-over overflow, for example 400 of 500 already taken plus 300 new leaving 200.